The scanning scene has two visible glitches. During "collecting data" the trailing dots never animate, so the text looks frozen. After a full scan returns to idle, a second scan does not pan the camera again from its start position. Both should behave the same on every scan.

Right now UpdateGuiHelpTimer advances _numPoints every half second but resets _points to an empty string. The collecting text is built as Language.Get("COLLECTING_DATA") plus _points, so the suffix is always empty and the text never changes. The fix is to rebuild _points from _numPoints as a run of dots on each tick.

The reset back to IDLE moves Camera.main straight to _cameraStartPosition but leaves _cameraFader alone. It probably still holds the -20 it reached during the last scan, so the next scan's pan starts from the wrong place. Moving only the transform is not enough. The fader itself has to be set to _cameraStartPosition.x.

In the scene test I want to capture the collecting text, wait half a second, and require that it differs. Then I wait out the rest before the analyzing check, which keeps the original timing. At the end of the full-scan test I touch again, wait 4.4 seconds, and require the camera x to lie between -19 and -1 inclusive. That shows a fresh pan is in progress rather than snapped to -20 or stuck at the start.